Choosing "rotate clockwise", "rotate counter-clockwise" or "remove board" from a board's context menu can crash with an invalid cast instead of acting on the board. This probably happens when the item sits somewhere other than the top level of a context menu strip, such as a drop-down. These three actions should always work on the board that was right-clicked.

The three handlers, contextMenu_RotateClockwise, contextMenu_RotateCounterClockwise and contextMenu_RemoveBoard, take the clicked ToolStripItem and call GetCurrentParent(). They cast the result to ContextMenuStrip, then read its Tag as an int that encodes the board position, and split it into i and j with SIZE. GetCurrentParent() returns a ToolStrip, and the menu an item lives in is not necessarily a ContextMenuStrip. A drop-down or a reused item is probably hosted in another ToolStrip subclass, and then the cast throws before Tag is even read. The cast adds nothing, because Tag is already available on the ToolStrip that is returned. So I will drop the ContextMenuStrip cast in all three handlers and read Tag straight from the parent.

The unboxing to int is unchanged, so a parent whose Tag is null or not an int still fails. Whoever opens the menu has to keep storing the encoded position on the strip the items actually appear in, and I should check that. A test should click each of the three items from the menu for a known cell and confirm that the matching i and j reach RotateBoardClockwise, RotateBoardCounterClockwise or RemoveBoard.